Several static wrappers in the DorraVik namespace (payment_param, GetTicketSupportList_s, Ticket_s) store the native call's return value in a temporary local only to return it on the next line. This is noise compared with the other thin forwarders. They should read as direct pass-throughs, with identical behaviour.

Right now payment_param, GetTicketSupportList_s and Ticket_s each call the matching LibEvtatixAPI function, assign the int to a local named result, and return that local. The local does no work. Nothing logs it, checks it or changes it. It just makes these wrappers look as if they might do something extra. I'll return the LibEvtatixAPI call directly so each body is one line and clearly just forwards the call.

The behaviour has to stay exactly the same. Key and Value still pass straight through, and the ref int plSize is still passed by reference, so the native layer writes into the caller's variable just as before. I'm not touching the GetLast*Result methods next to these, or any other wrapper that really processes the result. No other file depends on the local variable. There's no new logic to test, but an existing test or smoke call should still confirm that Ticket_s and GetTicketSupportList_s return the native result and fill plSize.